The PVPPK room-list test currently opens the PK view through a guide-id shortcut. A real player never takes that path. The test should instead reach the room list the way a player does, through the experience screen's third tab, so it catches problems on that path.

Right now the test enters the world and then calls UIGuideConst.openByUIGuideID with UI_PVPPK. That opens the view directly, skipping the experience screen. The assertions on PVPPKView filling from mode.roomList are fine. The problem is the route: the test never drives the tab that actually lists the rooms (183). Some of the other tests, such as the map test, are moving toward driving the UI the way a player would, tapping paths, and this one should follow.

I'll replace the guide call with ExperienceTests.Join(183, "ckb_jjkq"). I still need to check that this helper exists and opens that tab. Once it does, the Assets.Scripts.com.game.consts using is no longer needed. The wait on mode.roomList.Count > 1 together with view.IsOpened stays as it is, and the comment should describe the new route. The test should still pin down that rooms 7 and 8 show up in the view.